When a meter or serial device sends back more bytes than `receive_buffer` can hold, the reading loops fail. The read throws and the catch skips that record set. The oversized length is also kept as the "previous reply length", so the next pass fails again when it clears the buffer. One noisy or over-long reply can therefore stall polling.

Every place that polls the serial port should handle an oversized reply without throwing. Each read should never exceed the buffer, so one bad reply cannot break the polls that follow it.

Every poll follows the same steps. It writes a request to `settings.comport` and sleeps 500 ms. It clears `receive_buffer` from 0 up to the old `global_length`, sets `global_length` to `BytesToRead`, and calls `Read(receive_buffer, 0, global_length)`. Then it runs `Register.crc16` over `global_length - 2` bytes. Nothing bounds `BytesToRead` against the buffer. If more bytes are waiting than the buffer holds, `Read` throws. The existing comments say the catch then skips the record set or swallows the error. There is a second problem. `global_length` is assigned before `Read`, so the oversized value survives the failure. On the next pass, `Array.Clear(receive_buffer, 0, global_length)` is also out of range. One bad reply can keep failing polls until the value is reset somewhere else, and that reset still needs a look.

My fix is to set `global_length` to the smaller of `BytesToRead` and `receive_buffer.Length`. This bounds both the `Read` and the next `Array.Clear` with one small change, and keeps the clear-then-read order that the comments warn about. I prefer it to resizing `receive_buffer` to whatever arrives. A shared buffer that grows on demand would change its size for every caller. A garbage burst could also make it very large. The same pattern appears in this file and in many other forms, so I apply the identical cap at every call site. Fixing only some would leave the failure in place elsewhere.

This does not change behaviour for short replies. The `global_length - 2` indexing with fewer than two bytes is a separate issue I am not touching. After the cap, a truncated reply will most likely fail the CRC comparison, and the extra bytes stay queued for the next read. A test should use a port stub whose `BytesToRead` is larger than the buffer. It should check that no exception is raised, that `global_length` equals `receive_buffer.Length`, and that the next pass's clear and read succeed.